When the ranking screen's leaderboard read fails and the server reply carries an empty message, the player should still see a clear error in their own language, "資料檢查失敗", not a blank or unhelpful dialog. Add a test that pins this behaviour down.

The failure reply I care about has isSuccess false and a responseType of type 200 with an empty message string. If the client simply echoes the server's message, the confirm dialog probably comes up empty. Instead, the error text should come from the locale, keyed by the response type. Whether the ranking path already does that lookup, or shares the general error handler other actions use, still needs a look. I would rather the test check the text the player actually sees than call any mapping helper directly. That way it holds however the lookup is wired.

The test starts the game with a stubbed reply for RankAction/readLeaderboard. It opens the ranking entry through menuDialogs by calling the WindowManager directly rather than by a tap, and runs 10 frames so the request and its response can settle. Then it checks that the label under ConfirmDialog(Clone) reads "資料檢查失敗". The point is that an empty server message must not leak through to the dialog.